When a player with too few coins presses the pass button on a track's rank panel, the panel closes and the coins dialog opens. Sometimes that dialog is not treated as open afterward, and whether it is depends on frame timing. It should always be marked open, so the menu behaves the same every time.

Today PauseMenuRoutine starts ExitRoutine(true) to close the ranking panel silently. It does not wait on that coroutine. It waits a separate WaitForSeconds(0.4f) to match the close animation and then writes MusPreviousIndex = -1 to mark the dialog as open. ExitRoutine writes 0 when it finishes, and it ends at about the same 0.4 seconds. So whichever write lands last wins, and that depends on the frame. The existing comment already says this. The fix is to yield on StartCoroutine(ExitRoutine(true)) itself, so the -1 is always written after ExitRoutine has set 0. I could tune the delay instead, but that only moves the race.

The test needs a player with no coins. It should click the first track's rank panel and check that the panel's scale is one. Then it clicks rpRankBt and waits a second. It should check that rankPainelGO is scaled to zero, that ResultBox is scaled to one, and, reading the private field through reflection, that MusPreviousIndex is -1.